The mission results screen code pads its time strings with a leading empty string, both when filling the current and best time labels and inside the helper that turns seconds into minutes and seconds. This adds noise for no effect. The code should read cleanly while the labels show exactly the same text as now.

In OnEnable, NowTime.text and both branches that set BestTime.text put an empty string in front of the result of totheString. totheString itself returns an empty string plus min, ":" and sec. This is a leftover habit for forcing string conversion, and nothing here needs it. totheString already returns a string, and in C# adding min to the ":" literal concatenates whether min is an int or a string. Dropping the prefix therefore leaves every output unchanged. I am only removing the redundant prefix and not reworking the formatting, for example into string.Format or ToString("00") for minutes, because that could change how minutes are padded and so change what players see.

The PlayerPrefs logic is left untouched: the best-time check, the SetInt call, and enabling BestTimeLabel. Other files probably get the same cleanup and still need a look for matching patterns. A test should confirm that totheString still gives the same text for values such as 0, 59, 60 and larger values, and that the labels show the same strings as before.